When a member record is saved a second time and that save fails because the office service can't be reached, the screen still shows the "Success!!" message from the earlier save. Users are told a record went through when it didn't. A failed save must never look like a successful one.

In the member save handler, `msg` is declared outside the click handler. Only an offline save with no recorded error sets it to the success text. An online save that fails leaves `msg` with whatever the previous save put there, so the second dialog repeats the earlier success. The fix is to empty `msg` at the start of every save, inside the try, and to correct the comments that describe the carry-over. That is simpler than threading a fresh local through the nested try blocks. The dialog's "No" button also needs a look, since it is set with `SetButton` where `SetButton2` is probably intended.

The test extends the existing save flow. After a first successful save and its "ok", it uses reflection to point the form's `service` field `Url` at a local port where nothing answers. It then posts again, confirms with "yes", and asserts that the screen does not contain "Success!!" before dismissing.